Several identifiers in the poker game code are misspelled or too cryptic to read. On the deck and card classes, the public field `cardQue` and the card property `IndexPostion` are misspelled. Inside hand analysis, the local `str8flush` is slang. The page classes have similar problems: `UpdateBetLables`, parameters named `v`, and fields like `mp` and `mprd`. These names make the code harder to search and review, and tests and pages depend on the misspelled public members. I want consistent, correctly spelled, descriptive names across the project. Game behavior, dealing and hand evaluation must not change.

The `Deck` class keeps the shuffled cards in a public `Queue<Card>` called `cardQue`. The shuffle method rebuilds it from the `cards` array. The dealing methods dequeue from it: the player/dealer deal alternates between the two hands for `qty` rounds, and the community deal appends to `communityHand`. Each dealt card gets a `Location` of "P", "D" or "C" and a position stored in the `Card` property `IndexPostion`. For player and dealer cards that position is the loop index `x`; for community cards it is `communityHand.Count` at the time the card is added. `Analyze` also copies that position when it turns an ace into a rank-14 card for straight and kicker checks, and it tracks the straight-flush high card in a local called `str8flush`.

Nothing here is a logic bug. The problem is readability and consistency. `cardQue` and `IndexPostion` are typos that anyone searching for "queue" or "position" will miss. `str8flush` sits awkwardly beside `straight`, `flush` and `fullhouse`, and it is copied into `results.StraightFlush`. So I'll rename the field to `cardQueue`, the property to `IndexPosition`, and the local to `straightFlush`, matching the name of the result property it feeds.

Because `cardQue` and `IndexPostion` are public, their callers have to change at the same time, or the build breaks. The test fixture assigns `Main.Game.cardQue` directly. The Red Dog page clears `Game.cardQue` in `InitGame`. The results code reads `eachCard.IndexPostion` to work out which card image to highlight. I also want to check the remaining files for other references, including any XAML bindings that use these names as strings, since those won't fail at compile time. I could leave the old names behind as obsolete aliases, but this is a single app plus its tests, not a published library. Keeping aliases would only preserve the misspellings, so a straight rename is cleaner.

While I'm making that pass I'll fix the other unclear names the same way. `UpdateBetLables` becomes `UpdateBetLabels`, along with its comment. The `mp` and `mprd` fields holding the `MainPage` become `mainPage`. Boolean parameters named `v` get names that say what they mean, such as `enabled` or `hide`. Locals like `bankImg`, `x` and `bonusR`/`bonusRNum` become `bankText` and `winSoundGenerator`/`winSound`. All of these except `UpdateBetLables` are private or local, so each of those only needs to be consistent within its own file. `UpdateBetLabels` is public, though, so I should search for outside callers.

For `Analyze`, the main risk is missing one occurrence of `str8flush`. If I miss one, the build fails rather than the behavior changing, since the old name would no longer exist. I still need to update every place that reads or writes it. That includes the initial declaration in the long `var` line, the straight-flush detection (with the royal check at rank 14), the ace-low straight-flush assignment of 5, the quads guard, the flush-to-best-hand guard, and the final copy into `results.StraightFlush`. The conditions themselves stay exactly as they are.

No behavior should change, so the existing tests are the safety net. They should compile against `cardQueue` and still pass. A useful test would deal known cards and check that each card's `IndexPosition` is correct: 0 and 1 for player and dealer cards, and consecutive counts for community cards. That covers both the renamed property and the two different ways the position is assigned. Hand-ranking tests for a straight flush and a royal flush would confirm `StraightFlush` and `RoyalFlush` are still filled in correctly after the local rename.